The receiver bill list shows soft-deleted notes next to live ones, both when the view first loads and when it refreshes on activation. Deleted notes should no longer appear in the list, so that users see only bills that are still in effect.

Right now the view is built from `_repository.Query<ReceiverBillInfo>().List()`, with no filter. Every note comes back, including ones whose `IsDeleted` flag is set, and the comment even says deleted ones are included. `OnActivate` reloads the same unfiltered set, compares its count to `_infos.Count`, and merges in notes whose BillNo is new. I'll move the `IsDeleted == false` filter into the repository query at both sites, using the predicate overload of `Query`. Filtering in the collection view instead would still load deleted rows into `_infos`.

Both sites have to change together. If only the initial load were filtered, the activation count would not match, and deleted notes would be merged back in. The merge only adds missing BillNos and never removes anything. So a note deleted elsewhere after the initial load probably stays visible, and that needs a look. A test should pin down that deleted notes are absent after both the initial load and activation.